Several drive behaviours are wrong. Renaming a file onto a name that already exists, without asking to replace it, silently overwrites the other object; it should be refused with a name-collision error. Renaming a folder that exists only because objects sit under its prefix, with no marker object, fails. A file opened right after its folder was listed is not checked for conflicts when someone else changes it remotely, so the remote change is lost. Editing a cached file while uploads are blocked changes what later reads return. Each of these can lose or misreport data, and each needs a test.

Each of these bugs is in the S3 file system, and I want each pinned by a test. Rename takes the old and new keys and moves objects without ever checking the target. When ReplaceIfExists is false, a file at the new name is simply overwritten. The fix is to check the new key up front with TryStat and return STATUS_OBJECT_NAME_COLLISION (0xC0000035) before anything moves. Since the check comes first, a refused rename leaves both objects untouched. The test renames b.txt onto c.txt and expects ObjectNameCollision. It then reads both objects back as "a" and "c", because b.txt holds the content a.txt had before the earlier rename.

The folder path of Rename copies every child under the old prefix and then always copies and deletes the marker object at oldPrefix. A folder implied only by keys like "loose/x.txt" has no marker, so that copy targets an object that does not exist, and the rename probably fails partway, after the children have already moved. I want to check ObjectExistsAsync(oldPrefix) and move the marker only when it exists. I prefer this to catching the failure from the copy, because an exists check says exactly what I mean and does not hide other copy errors. The test puts "loose/x.txt" directly into the bucket, opens "\\loose", renames it to "\\tidy", and expects the bucket to hold exactly b.txt, c.txt and tidy/x.txt, sorted so order does not matter. While I am here, the comment in CanDelete is wrong: it says the listing can include the directory's own marker. The marker is left out, so I am correcting the comment. The emptiness check itself stays the same.

The conflict bug comes from the directory listing. When it fills in a file's info, it stores a StatEntry in _statCache with a null ETag even though child.ETag is right there. A file opened soon after that probably takes its details from the cache. It then has no ETag to compare against at upload time, so the conflict check most likely never fires and the remote version is overwritten. Storing child.ETag fixes it at the source. The alternative is to force a fresh stat on open, but that would throw away the point of the cache. The test lists the root, opens notes.txt, replaces it remotely with "second", writes "mine" and closes. It expects a second conflict and expects notes.txt to still read "second".

The cache bug is in EnsureMaterialized. With the disk content cache on, the desc gets a read-write FileStream straight onto the cached file, so every write lands in the cache's own copy of the remote content. When the upload is then dropped, as it is while a drive is paused by an anomaly, the cache still holds the edited bytes. A later read can probably validate against the unchanged remote ETag and return them. I will copy the cached file to a temp file and give the handle that copy. I will also update the summary comment to say the handle gets its own copy.

The anomaly test needs the cache turned on, and I want two cases. In one, the file is already cached before the edit. In the other, it is first downloaded during the edit, since that path may store content in the cache differently and should be covered too. Both start as "remote". Both are edited to "EDITED" while the drive is paused, and after ResumeAfterAnomaly both must still read "remote".

I should still look at what happens to the temp copies once a handle closes, and check whether the fresh-download path also writes edits into the cache. The test will show whether it does.